The gallery selection panel has a handler called `FadeInPanel2` that is used when the player backs out to the gallery selection. The name says nothing about its purpose, and it looks like a copy of `FadeInPanel`, yet it plays a different transition. Give it a name that says it brings the panel back in on return navigation. This is part of a wider cleanup of confusing and misspelled names across the menu scripts, with behaviour unchanged.

`GallerySelectionPanelControl` subscribes two handlers that bring the panel in. `FadeInPanel` answers `GalleryButtonControl.OnPressGalleryButton` and plays "Bring In Forward". `FadeInPanel2` answers `MainMenuGuiManager.OnBackToGallerySelection` and plays "Dismiss Back". The "2" hides the fact that this is the return path. A reader could easily mistake it for a duplicate, or hook it to the wrong event. I'm renaming it `FadeBackInPanel`, which matches the event it serves. I'm keeping it as a separate method because the transition differs, so merging it into `FadeInPanel` with a parameter would be wrong.

The method is private and only referenced in this class. The subscription in `OnEnable` and the unsubscription in `OnDisable` both have to switch to the new name. If they don't match, `-=` quietly fails to detach and the handler leaks after the object is disabled. I should probably also check that nothing in scenes or animation events calls it by its string name. There is no logic change, so a test only needs to confirm two things. Returning to gallery selection still plays "Dismiss Back", and disabling the object cleanly unsubscribes. The related renames in the other scripts follow the same pattern.